Users whose accounts come from the 053 server pieces carry role names such as SuperUser, GlobalAdministrator, TenantAdministrator, OpenOperator, ServerOperator, ReadOnlyUser or Observer. Today each of these is a role of its own, so when a 053 operation requires administrators, operators or viewers, these users are refused even though their role plainly means one of those three. Roles whose names say administrator, operator or viewer should be treated as exactly that built role, so those users can run the operations their role entitles them to. Roles with no such meaning should stay distinct.

The authority enum gives every 053 role name its own number: SuperUser is 529, MachineOperator 661, ReadOnly 667, GlobalAdministrator 688, Observer 697, TenantAdministrator 730, VmsOperator 735, and so on. The enum already has the three built roles Administrators, Operators and Viewer, and it already uses plain aliases in a few places: General equals GeneralUser and REFERENCE equals Reference. The comment above the 053 block even calls the aliases "other spellings of the built ones". Yet the administrator, operator and viewer spellings are not aliases. They are separate values, and the ranking in Authority probably only knows the three built roles. So these users come back as an unknown role and get refused.

The fix that matches how the enum already works is to give those members the value of the built role they name. SuperUser, Partition_Admin, ResourceAdmin, UnitAdministrator, DPMAdmin, GlobalAdministrator, GroupAdministrator, OpAdmin, OpenAdministrator, SecurityAdministrator and TenantAdministrator become Administrators. MachineOperator, OpenOperator, Operate, ProductOperator, ServerOperator, SiteOperator and VmsOperator become Operators. ReadOnly, Observer, ReadOnlyUser and Reader become Viewer. Any comparison against Administrators, Operators or Viewer then matches them with no change in the ranking code. I could instead add a mapping table or a switch inside Authority that folds these names onto the built roles. That would keep two sources of truth, though, and the enum's own alias pattern is the lighter route. I'll extend the block comment so it explains which roles were folded and why the rest, such as AccountManager, Editor, Monitor, ReadWrite and OpeUserAuth, stay roles of their own that Authority keeps refusing.

I'm keeping the judgement strict. Only names that plainly say administrator, operator or viewer get folded. ReadWrite, LimitedReadWrite, ReferenceAuthority, Monitor and OperationAndUtility are ambiguous, and folding them would grant rights nobody asked for.

The aliases keep their EnumMemberAttribute, unlike General and REFERENCE, which carry none. How the data-contract serializer treats several attributed members that share one value still needs a look. Reading the name SuperUser should yield the Administrators value. Writing Administrators back out might emit an alias name, or the contract might be rejected outright. If it causes trouble, I'll drop the attribute from the aliases and follow the General precedent. ToString and Enum.GetName on these values may also return an alias name, so any code that prints or parses role names needs checking.

The other things to search for are switch statements or dictionaries keyed on this enum. A switch with a case for both Administrators and, say, SuperUser will no longer compile because the case labels duplicate. A dictionary built with Add over all enum values would throw. Code that enumerates Enum.GetValues will now see repeated values. The numbers 529, 661, 665 and the others simply stop being used. That is harmless only if peers exchange names rather than raw integers, which I should confirm.

A test should pin down a few things. Each folded name, parsed or deserialized, compares equal to its built role. Authority ranks a user with TenantAdministrator, ServerOperator or Reader the same as Administrators, Operators or Viewer. A user with Editor or ReadWrite is still refused. A round trip through the data contract for a folded value either succeeds or is caught by the test.